The test for "Generate Lava Falls in Kiln" being off does not check what the setting really does in a normal build. It loads WilIsland, finds the segment spawners, flips the setting and then calls the clearing step itself. Its counts for the Caldera are hard-coded. It should switch the setting off and then build a mountain the way a real run does. It should then check that the Kiln's lava-river spawner ends up empty while the Caldera's lava rivers stay spawned. The test should also leave the scene in a clean state afterwards.

Right now the test starts an offline Photon host and loads WilIsland. It grabs the first PropSpawner whose parent is Volcano_Segment or Caldera_Segment, checks that the lava note reads "lava", and then sets KilnLavaFallsOn to false. After that it calls FinalAscentKilnLava.Clear() by hand and checks fixed numbers: one spawned Caldera object and an nrOfSpawns of 10. So it only shows that the clearing routine works when called directly. It does not show that a build with the setting off clears the rivers. The parent-only match can also pick some other spawner on the segment, and it misses inactive ones.

I'll make the test follow the real path. It sets the setting to false and then runs a build through MountainBuildTests.Build (job 1401, empty argument). It checks the "nolava" note and only then looks up the spawners, because the build produces the scene it should inspect. Spawner now matches on the name "LavaRivers" as well as the parent segment, and it includes inactive objects. That way it finds exactly the river spawner even if the segment is turned off.

The Kiln spawner should have nothing spawned, no children and an nrOfSpawns of zero. For the Caldera I'll drop the magic numbers, since the real count depends on the build. It should have spawned something, and its child count should equal nrOfSpawns, which shows it was left alone and is consistent with itself. The rest of the test stays as it is: setting the room's "FAv" property to empty and turning on Ascent.Active.

Cleanup needs care. The build may still be running when an assert fails. So the finally block first turns the setting back on, then waits up to 600 frames for FinalAscentBuilder.Building to turn false. Only then does it clear Ascent.Active and load Airport, so a half-finished build does not run into the next test. The starting "lava" assertion goes away, because the test no longer loads the scene before changing the setting. The header comment gets the job number.